The attribute-certificate code and several other units do not build cleanly under C#. Wherever an ASN.1 field is fetched as a specific tag kind, the code calls the custom tag's implicit conversion operator by name. The compiler rejects that, and it cannot tell whether a simple or a constrained tag is meant. I want these places to compile again and to say plainly which tag kind each field is expected to be. Loading and saving of attribute certificates, including the object digest info, must behave exactly as before.

In the object digest info code, loading reads three fields from a sequence. Field 0 is an enumerated value, checked with CheckType(10, false). Field 1 is the digest algorithm, passed to TElAlgorithmIdentifier.CreateFromTag. Field 2 is a bit string, checked with CheckType(3, false). Saving does the reverse: it sets TagId 48, adds a simple field with TagId 10, adds a constrained field for FDigestAlg.SaveToTag, and adds a simple field with TagId 3 holding ACWriteBitString(FObjDigest). Every one of these reads and adds goes through TElASN1CustomTag.op_Implicit(...). C# does not allow a conversion operator to be called by name. There are also at least two such conversions that differ only in return type, so the call cannot be resolved anyway. That is why this file and its siblings fail to compile.

The fix I want is a pair of explicitly named static accessors on TElASN1CustomTag: AsSimpleTag and AsConstrainedTag. Each call site picks the one matching the variable it assigns to. I could instead write C# cast syntax at every site and let the compiler choose the operator. But a named method states the intended kind at the call site and reads the same everywhere. It also fits the existing style of calling a static on TElASN1CustomTag, so each edit stays a mechanical swap. I still need to check what the operators do when the runtime type does not match, whether they return null or throw, and make the accessors do the same. Otherwise malformed input would fail in a new way.

This matters for the load path. For field 0 and field 2, CheckType runs only after the conversion, so a constrained tag in those positions reaches the accessor first. Field 1 is never type-checked before it goes to CreateFromTag. Whatever the accessor does with a mismatched tag must still end in EElAttrCertificateError or in the algorithm identifier's own error, not in an unrelated failure. The save path always creates the field with the matching AddField flag, so there the conversion always matches.

The same replacement is needed in the issuer-serial code, in the attribute and target list code, in the PKCS#11 parameter serialisation, and probably in further units. Where a method already takes the custom tag type, as TElACTarget.LoadFromTag probably does, the field can be passed straight through. For tests, I want a round trip of the object digest info: digest type, algorithm and digest bytes saved and reloaded unchanged. I also want a sequence with a constrained tag where the enum or bit string should be, and it must still be rejected with "Wrong attribute certificate format".